The title-casing loop in the textbox handler uses unclear names. Its upper bound is called loopTo and is copied into a second variable, loopTo1, that adds nothing. The same pattern recurs across the project. The loop bounds should read as what they are, so the code is easier to follow, and behaviour must stay exactly the same.

Right now the handler splits textbox.Text on spaces. It computes the last valid index through a detour of Conversions.ToDouble("0") plus words.Length minus one and stores it in loopTo. The for header then declares loopTo1 as a copy of it. Each non-empty word gets its first character upper-cased. The copy is redundant, and neither name says what the bound means. I am renaming the bound to lastWord and comparing against it directly, with an inclusive upper bound kept as it is. I am leaving the odd ToDouble/ToInteger arithmetic alone. Simplifying it to words.Length - 1 is tempting, but this is a rename-only pass and I don't want to mix in semantic edits.

Edge cases don't change. Split always yields at least one element, so lastWord is at least zero. Empty words are skipped by the Length check. The sibling handlers that use num/loopTo and loopTo1 get matching names like lastIndex, lastRow and lastVendor, and their comments that mention the old names need updating too. A test should confirm that title-casing output, including with leading or double spaces, is identical.